Each player's Firebase token is a SyncVar on Player. When one player's client sends its token, the server stores it, and the value then reaches every client that observes that Player object. A ClientRpc also broadcasts it to all of them. Only the owning client should get its own token back. Other players should never receive it. The server still needs to keep a copy.

Today firebaseToken is marked [SyncVar] and has a NetworkfirebaseToken wrapper that calls SetSyncVar. CmdSetToken writes through that wrapper, so the new value is serialized to every observer of the Player object. It then calls RpcSetToken, which is a [ClientRpc], so every client gets the token as an argument. The isLocalPlayer check inside the RPC only decides who assigns the value. Every client has already received it over the wire. So the token lives on all connected clients, not just the one it belongs to.

I'll drop the [SyncVar] attribute and remove the NetworkfirebaseToken property. In CmdSetToken the server assigns the plain field, which keeps its copy. RpcSetToken becomes a [TargetRpc]. Called without a connection argument, a TargetRpc probably goes to the owner of the object, which is the player who sent the command. I'm keeping the isLocalPlayer guard as a harmless extra check.

Anything else that uses NetworkfirebaseToken has to be moved to the field, so I need to search for callers. Any client code that reads another player's firebaseToken will now see an empty value, and that also needs a look. A test should check that after CmdSetToken the server and the owning client both hold the token, and that another client's copy of that Player does not.